The slider cell type's code is hard to read. The arithmetic that converts between the slide value and the track position uses placeholder locals named zz, zzz and zzzz. The same names mean different quantities in different methods, so the scaling cannot be checked by eye. The public setter on the slide bar is called SetSvalue, which reads like a typo. Its callers pass it a local also named zz. I want the code readable and reviewable, with names that say what each quantity is, and with no change at all in how the slider behaves.

The slide bar maps a double range, SlideMinValue to SlideMaxValue, onto a pixel track of trackBarLineLength starting at trackBarMinValue. Four places do this arithmetic: the SlideValue setter, CalcSlideValue, CalcDefaultSlideValue, and the layout code that recomputes trackBarLineEnd and trackBarLineLength. Each one builds the same few intermediate values but labels them zz, zzz and zzzz. The labels shift meaning from method to method. In the setter, zzz is the offset from the minimum and zzzz is the value-per-pixel ratio. In CalcSlideValue, zzz is that ratio and zzzz is the result. Reading one method does not help with the next, which makes this code easy to break the next time someone touches it.

The quantities are simple, so I will give each one a fixed meaning everywhere. The span of the range becomes range. The slide value minus the minimum becomes offset. The range divided by the track length becomes valuePerPixel. Whatever the method returns becomes value. With those names, the forward mapping reads as offset / valuePerPixel plus trackBarMinValue, and the reverse reads as valuePerPixel times the pixel offset plus SlideMinValue. Both can now be checked against each other directly.

I could pull the repeated range and ratio arithmetic into one helper, since it recurs in four places. I am deliberately not doing that here. The goal is a pure rename with identical expressions and evaluation order, so the results stay bit-for-bit the same, including the int truncation of TrackValue and the clamping to min and max in CalcSlideValue. A helper can come later, once the names make the duplication plain.

The public method SetSvalue becomes SetSlideValue, and its parameter becomes newSlideValue. Its body stays the same: it assigns SlideValue and calls Refresh. The caller in tbox_LostFocus is in the same file and must switch to the new name. While I am there, its local zz becomes typedValue, because it holds the number parsed from the text box before the range check against the data type's minValue and maxValue. Renaming a public method can break callers elsewhere, so I still need to search the project for any other use of SetSvalue. Nearby UI code is getting the same kind of cleanup, for example the misspelled itemsByDescpritor field in the menu code, so this fits the same effort.

Edge cases do not change, because no expression changes. A zero range still gives a valuePerPixel of zero. The setter still divides offset by that zero, and the result still flows through the int cast exactly as before. A zero trackBarLineLength before layout still divides the same way. A rename should neither fix nor add these, and I am leaving them exactly where they are.

No dedicated test exists for this, as far as I know. A useful one would pin down the round trip. Setting SlideValue to the minimum, the maximum and the midpoint should give the expected TrackValue, and CalcSlideValue should then return a value clamped to the range. CalcDefaultSlideValue should place TrackValue at half the track length past trackBarMinValue. Finally, a typed value outside minValue and maxValue in the text box should leave the slider unchanged after focus is lost.